Load-time diagnostics are currently sent to the FileReportLog helper, and at least one loader uses a different pair of method names (ReportWarning/ReportError) from the rest. Loaders should all report unsupported versions, invalid values and unknown nodes through one file report, using the same AddError/AddWarning calls. That way every diagnostic ends up in the same place and the reporting code reads the same in every adapter. What gets reported, and when loading stops, should stay exactly as it is.

In this V2 adapter's load routine, a version attribute other than 2 is reported as an UnsupportedVersion error. When an attribute name parses to a StorageKey with no dedicated case, it is reported as an UnknownNode warning. If the a0 value does not parse as an int, the routine records an InvalidValue error and returns false right away. Child elements whose names don't parse, or that parse to an unhandled key, are reported as UnknownNode warnings. All of these calls go to FileReportLog. The other adapters and the tables grid view go there too, and the grid view uses ReportWarning/ReportError rather than AddWarning/AddError. I want every call site to target FileReport with AddError and AddWarning.

I am retargeting the call sites directly. I considered keeping FileReportLog as a thin forwarder so unchanged callers still compile, but that keeps two names alive, and the inconsistency would creep back. Each call keeps its arguments as they are: node name, attribute or key name, error or warning type, and the boolean flag, which is true in this file. Control flow stays the same as well. In particular the early return false on a bad a0 still happens after the error is recorded.

I still need to grep the whole project for any remaining FileReportLog references and for ReportWarning/ReportError calls. I also need to confirm that FileReport's AddError accepts every argument shape callers pass, since the grid view hands it an enum key rather than a string. A test should load a node with an unsupported version, one with a non-integer a0, and one with an unknown child element. It should then check that each produces the expected entry in FileReport, and that the bad a0 case still returns false.